Ad requests in the ad manager sometimes stop. After one request goes unanswered, or while an ad is still held, calls to ask for a rewarded or interstitial ad do nothing, so no fresh ad ever arrives. Every call to request an ad should reach the ad network, and whatever ad comes back should be kept.

Right now RequestRewardedAd and RequestInterstitialAd only call Fyber.Request when the matching ad field is null and the rewardedRequested or interstitialRequested flag is clear. The flag is cleared only inside the success or failure callback. If neither callback runs, the flag stays set and every later request is skipped for good. A held ad also blocks any refresh, even if it has gone stale. I'd rather drop both flags and the null check and always issue the request. Tightening the guard with timeouts or expiry checks would bring back the same hidden state.

With no guard, several requests can be in flight at once. Whichever response arrives last sets rewardedAd or interstitialAd, and a failure leaves the current ad untouched. I still need to check how callers use these methods, in case a caller invokes them often and would now flood the network. A test should show that two calls in a row produce two requests, that a later ad replaces a held one, and that a failed request keeps the existing ad.